The S3 storage client does not build cleanly: its multipart part upload refers to the AWS part request and response types by their bare names, which clash with the storage library's own request type. This blocks the new storage tests and the example storage job against a local S3 server.

The part-upload code builds an AWS part request from our own request (PartBytes, Path, IsLastPart) and passes it to client.UploadPart. It uses the bare names UploadPartRequest and UploadPartResponse inside namespace JaltaLio.Storage. The library probably defines its own UploadPartRequest there, since that is what the incoming request looks like. If so, the bare name either binds to our type, which has no BucketName or Key, or is ambiguous with Amazon.S3.Model. In both cases the build fails.

I will qualify both uses with Amazon.S3.Model. I considered a using alias or renaming our own type. Renaming would change the public API that callers use, and an alias adds a second name for one type. Qualifying only these two spots is the smallest fix and leaves the rest of the request setup, including IsLastPart, as it is. I still need to check whether other AWS names in this file clash the same way. A test should run a multipart upload against the local moto-backed server, check that an ETag comes back for each part, complete the upload, and compare the downloaded bytes with the original.